The OrderForm code refers to its grids and controls through numbered names such as grid10, grid118, grid56 and comboBox285. Nothing in these names says which grid holds order items, royalties or shipments, so reading and changing the form's handlers is slow and easy to get wrong. Give these controls names that describe their role, and keep the form's behaviour exactly the same.

In this file, the order-item cell handler casts the row Tag from grid10 to a solvoliaOrderItemsRow. OnRoyaltyCellValueNeeded reads a solvoliaRoyaltiesAccruedRow from the Tag of a grid118 row. Those Tags are what tie each grid to its data, so the roles are clear from use: grid10 is the order items grid and grid118 is the royalties grid. I'm naming them orderItemsGrid and royaltyGrid. That fits the naming already used for invoiceGrid. Adding comments beside the old names would keep the numbered identifiers around and fix nothing.

This is a plain rename. The cast types, the null check on orderItemRow, the column-index comparisons, and the FindByRoyaltyID and FindById lookups all stay as they are. The partial class is split over several files, so every reference to the same fields has to be renamed together. That includes the royalty reload, the shipment loop, the payment combo, the validation code and the ValidateOrderCell callers. The field declarations also need the new names, probably in the designer file, or the build breaks. There is no runtime change to test. The check is that the project compiles with no leftover grid10 or grid118 references, and a quick manual pass to confirm that royalties and order items still show up in their grids.